Two things in the main window are not working as users expect. The filter sharpness entries under voice, CW and digital show no level numbers, and choosing one does nothing, so the sharpness cannot be set from the menu. Also, the buttons in the favourites and memory stacks ignore the button appearance chosen in Options: font size and text colour are not applied, favourites do not look distinct, and memory buttons are not coloured by mode (SSB, CW, FreeDV, digital). Both should work, and changed colours should appear once Options is closed.

The menu setup already gives many items their CommandParameter and Header in loops, for example the scan items, where the first eight get a number and the rest get a ScanSettings.ScanModes name. The twelve filter sharpness items get neither. SetFilterSharpnessMenuItem_Click compares the item it receives against specific texts, so with an empty CommandParameter nothing ever matches and the click has no effect. With an empty Header the user also cannot see which level an item is. The fields holding these items have names like syncMenu, cloudMenu and metricMenu; why they are named that way is unclear, but their order is voice, CW, digital, with four items for each.

I plan to keep the pattern the file already uses: two parallel arrays, one holding the items and one holding the StringTable ids of the texts the handler compares, and a loop that sets CommandParameter from StringTable.GetString and Header to 3 - k % 4. That labels each group 3, 2, 1, 0. Pulling the texts from StringTable, and not writing them again as literals, means the handler and the menu always use the same source. I should still check once that each of the twelve ids resolves to the text the handler expects for its position.

The stack buttons come from Entry, which builds a FrameworkElementFactory for a Button with its content, click handler, optional key handler and context menu, and nothing more. So nothing brings in FRButtonInfo's styles. A fixed Style on the factory would not work well here, because the back brush depends on each entry's mode, and because the values may change through Options. Running a Loaded handler on each button avoids both problems. It reads the current FRButtonInfo values when the button appears, and since the lists are refilled after Options, the new buttons load again and pick up the new values. No change notification is needed. I'll say this in the summary comment so nobody later "optimises" it into a static style.

The styling itself goes in a small static helper. It sets FontSize and Foreground from the favourite or the normal button properties. For the Background, a favourite gets FavoriteBackBrush. Any other entry gets a brush by mode: USB/LSB use the SSB brush, CW/CWL the CW brush, FDV the DV brush, DIGU/DIGL/RTTY the digital brush, and everything else ButtonBackBrush. The mode is read with a safe cast of DataContext to BandFreqMode, so an entry without a mode, or with a different data type, falls back to the default brush and does not throw. Entry gets an optional favorite parameter that defaults to false, so the memories list and the other callers stay as they are, and only the favourites list passes true.

One thing to confirm is that Loaded fires again when the containers are recycled or re-templated. If a list virtualises, the DataContext of a reused button can change without a new Loaded, and it would keep the old mode's brush. It's probably fine, since the lists are rebuilt and not edited in place, but I need to look at how NewList fills them. It's also worth checking that setting Background locally does not hide a hover or pressed trigger that users depend on.

Tests should check that each sharpness item's CommandParameter matches one of the texts the handler accepts, and that the headers run 3 to 0 in every group. They should also check that a loaded memory button with mode CWL gets ButtonCwBackBrush, that one with an unknown mode gets ButtonBackBrush, that a favourite gets FavoriteBackBrush whatever its mode, and that after changing FRButtonInfo and refilling the lists, the new values appear.